The CCW implementation for IStorageItemPropertiesWithProvider has no vtable of its own and no native entry point for the Provider getter. Its Vtable property points at a Vftbl that lives somewhere else. The sibling Storage.Provider interfaces (item property source, status UI source, UI command) also lack a self-contained implementation. As a result, a managed object that implements IStorageItemPropertiesWithProvider cannot reliably answer native callers asking for its Provider. Each of these Impl classes should expose a complete IInspectable-based vtable whose slots dispatch to the managed object and report failures as HRESULTs.

Today IStorageItemPropertiesWithProviderImpl has only a Vtable getter. That getter returns the address of a static Vftbl field on a separate IStorageItemPropertiesWithProviderVftbl type. Nothing in this class builds that table or supplies a function for get_Provider. So the Impl class does not own its layout, and it does not show where the entry point for the one interface method comes from. I want the Impl class to be self-describing, the same way I am reworking IStorageProviderItemPropertySourceImpl, IStorageProviderStatusUISourceImpl and IStorageProviderUICommandImpl.

My plan is to add a private sequential IStorageItemPropertiesWithProviderVftbl struct nested in the Impl class. It lists the six IInspectable slots first, then get_Provider_0 as an unmanaged MemberFunction pointer taking (void*, void**) and returning int. The instance is stored in a [FixedAddressValueType] static field so its address stays stable for native code. The static constructor copies IInspectableImpl.Vtable over the leading IInspectableVftbl portion and then sets get_Provider_0 to a new [UnmanagedCallersOnly] Do_Abi_get_Provider_0. The Vtable getter then takes the address of the local field. I prefer this over keeping a shared external Vftbl type, because the table, its initialization and its entry points then sit in one place, and it matches the other Impl classes.

Do_Abi_get_Provider_0 first zeroes *__retval. It resolves the managed object through ComInterfaceDispatch.GetInstance, reads Provider, and marshals the result with StorageProviderMarshaller.ConvertToUnmanaged(...).DetachThisPtrUnsafe() so the caller owns the reference. It returns 0 on success. Any exception goes through RestrictedErrorInfoExceptionMarshaller.ConvertToUnmanaged, so callers get an HRESULT and *__retval stays null. A null Provider should probably marshal to a null pointer, but I still need to check that against the marshaller. Once the Vtable getter no longer refers to the external IStorageItemPropertiesWithProviderVftbl, that type and anything else still using it also need a look.

A test should hand a managed IStorageItemPropertiesWithProvider to native code through the CCW and call slot 6. It should confirm that the returned pointer wraps the same StorageProvider instance and that the reference count is correct. It should also confirm that a throwing getter yields a failing HRESULT with a null out value, and that the IInspectable slots still answer QueryInterface and GetIids correctly.